Two roughing helpers give wrong results at profile ends. When the split point is exactly the end of the indexed curve, asking for the curves from that point on returns nothing. The caller should instead get every curve that follows. Separately, a maximum that ends the right side of the end profile, with no minimum after it, is still matched to a neighbouring A-border. That border comes from an unrelated maximum earlier in the profile. It should get no right neighbour, as the left case already does. Both errors corrupt roughing paths near profile boundaries.

GeneralCurveModificationTools.GetCurvesFromPoint works on the curves from the given index onwards. When the first of them ends at the point, within DistanceTolerance, it returns an empty list. The doc comment even says "nothing is returned". That is wrong for a chain: if the point is the end of curve i, the path from that point is curves i+1 onwards. The first curve only contributes a zero-length piece, so the fix is to drop it with RemoveAt(0) and fall through to the normal return. I also need to update the summary to say that curve is dropped. When the index is the last curve, the result is still empty, which is correct.

In NeighborABorderFinder, the right-hand branch finds the maximum at sectionStart. It then looks for the next minimum after it and uses that index to bound the search for a second maximum. If no minimum follows, FirstOrDefault yields null and IndexOf(null) gives -1. Then "IndexOf(x) > currentIndex" holds for every point. The search for secondPoint is then limited only by the Y test, so it can pick a maximum to the left of the section, such as the profile's first maximum. The existing comment describes this as "bounded only by its Y test". That is the bug, not a feature. Guarding the predicate with currentIndex >= 0 makes secondPoint null in that situation. The comment claims this matches the left case; I should double-check that claim before relying on it in the comment. Then the list filters out the null. I prefer the guard over restructuring the lookup because it keeps the change local.

For tests, I want two. For GetCurvesFromPoint, use two collinear unit lines, index 0, and the point (1,0,0). The result should be exactly the second curve, and the same instance. For the finder, use an end profile with a maximum at (2,8), a minimum at (4,2) and a maximum at (10,8). The start profile has no special points, and there are two end A-border parts from the minimum to each maximum. A RoughingSection of type MaximumEndProfileRight starts at (10,8), and the current point is (8,5). GetNeighborBorder must return null. Without the guard it would probably pick (2,8) and return a border. The empty start list looks harmless because the predicate that calls Last() never runs, but that is worth confirming.